Today RunBase makes every caller pass three ByRef string arrays (tag names, units and measured values), even when the caller only wants the solver run and has no use for those arrays. Calling RunBase with just the stock flag, and optionally a time limit, should be enough.

Right now RunBase takes OpenStock, then three required ByRef string arrays (vntTagNm, vntMUnit and vntMVal), then an optional MaxCalcTime. Some callers, such as the new solver helpers that are being added alongside, probably only want the calculation run. They would have to declare dummy arrays just to satisfy the signature. The simplest fix is to make the three arrays Optional ByRef with a default of Nothing. The only parameter after them, MaxCalcTime, is already optional, so existing positional callers still compile. The same loosening is being applied to IsVariantApplied, GetItemDesc and PutValues for the same reason.

The risk is inside RunBase. Any place that indexes, ReDims through UBound, or loops over these arrays now has to handle Nothing. That body still needs a look, and each use should be guarded or skipped when the array is absent. A test should call RunBase(OpenStock) alone and check that it returns the same Result as with empty arrays and does not throw. It should also confirm that passing real arrays still fills them.